Switching between the one-kill and double-crit buffs mid-effect breaks their shared countdown. If one-kill is entered while double crit is active, or the other way round, the buff ends earlier than its stated duration. Switching modes should keep the single shared countdown running and simply reset it to the new duration, so the buff lasts as long as the caller asked.

EnterOneKill and EnterDoubleCrit both set ShareLeftTime, clear the other mode's flag and start CheckShareEnd, but only when their own flag was false. When switching modes, the new mode's flag is always false, so a second CheckShareEnd starts while the first one is still running. The first coroutine probably keeps going even though the other flag is cleared. Two loops then work on ShareLeftTime, and the countdown runs out too soon. Re-entering the same mode is already guarded.

I'll record whether either mode was active before any flag changes. A coroutine starts only if neither was active. I could instead stop and restart the coroutine, but that needs a stored handle and would shift its tick phase. Keeping the running one means the reset time is counted on its existing whole-second ticks. The test should enter double crit for 3, switch to one-kill for 3 after 0.5 s, check one-kill is still on at 2.3 s, and check it has ended by 2.7 s.